When data of a coded type (3, 4 or 7) is written out from data entry, the row name and code are missing, although type 5 writes both. Type 7 also skips the check that flags blank codes and codes of a different length. All coded types should write both values and get the check.

In this branch, types 3 and 4 take the code from dr(1) into sValue and then run the length check. iColumnIndex counts rows from 0, so the first row's code sets the reference length, and any later code of another length is flagged, as is a blank one. Nothing in the branch adds the row name and code to sbv, unlike what type 5 does, and type 7 never enters it. I think the right fix is to treat 7 as one more coded type in the same condition and, inside it, append dr(0), sColumnDelmiter and sValue to sbv. A separate branch for type 7 would only copy the length logic.

The sbv layout should follow the type 5 format exactly. A test should cover a type 7 grid and check the row name and code in the output, and also check that a code of a different length, or a blank one, is still flagged. I still need to check whether anything later in the loop already appends for types 3 and 4, since that would write them twice. In the same pass, SetMaxAndMin hands mvarWizardClass and the MDI parent to frmSetParameters, and its menu test asserts both.